The receiver's routes for the OTP messages (Profile/MessageTypes.ini 1136-1140) all sit in one group, so the trader's logon OTP is bundled with the admin's OTP reset and mobile registration. I want each routing group to cover a single concern, so that the logon OTP flow can be found and changed without touching admin or registration handling. Every message type must still reach the same processor.

Right now this part of ReceiverController registers five message types in one chain of Route calls joined with &&. 1136 shows the OTP verification window through MainWindowVM.ShowOTPVerification and then hands the reply to a LoginResponseProcessor built with TraderOTPUMS. 1137 goes to OTPSend, 1138 to OTPAdminSend, 1139 to OTPAdminSubmitClick, and 1140 to UserRegistration. The summary describes all of them as "OTP and registration". The admin reset and registration are separate flows from the trader's own logon OTP, so I am narrowing this group to 1136-1137 and giving 1138-1140 their own initializer in a new partial file. The session routes are being split along the same lines at the same time.

I am keeping the existing Route-and-&& style rather than adding any new registration mechanism, since the partial class already relies on it. One thing to keep in mind is that && short-circuits: splitting one chain into separate fields changes which later routes would be skipped if a Route call ever returned false, so Route's return value still needs a look. Static field initializers in different partial files also have no guaranteed order between them, which should only be acceptable if each registration is independent. A test should check that each of 1136 through 1140 still dispatches to the same processor as before.